In the startup report, an entry's origin does not clearly say whether the program was found in a Startup folder or under a Run registry key. Run-key entries are tagged only as "User" or "Machine", while folder entries use a different naming pattern. Anyone reading or filtering the report cannot tell at a glance where an entry lives, or group entries by kind. Every origin should name both its place (folder or Run key) and its scope (user or machine), in one consistent pattern.

StartupScanner tags each finding with a StartupOrigin. The Startup-folder pass uses UserStartupFolder and MachineStartupFolder. The registry pass uses plain Machine for both HKLM subkeys and plain User for the HKCU key. The name "User" does not say that it means the HKCU Run key rather than the user Startup folder. Because the two groups follow different naming patterns, anything that groups, sorts or prints by origin gets labels that do not line up.

I want the mechanism first and the scope second: StartupFolderUser, StartupFolderMachine, RunKeyMachine and RunKeyUser. The values then sort together by kind, and each one reads unambiguously. I could keep Machine and User and only document what they mean, but the labels would still be ambiguous wherever they surface. I could also add a separate field for the mechanism, but that would change the shape of every entry. Renaming the enum members is smaller and keeps one origin value per entry. Both HKLM subkeys keep sharing RunKeyMachine, as they do now. The comparison in the registry pass switches from User to RunKeyUser, though both of its branches give the same text, and I leave the rest of that line as it is.

The enum declaration has to change along with these call sites. So does any code that turns an origin into report text or JSON, which probably means the HTML and JSON writers and any tests that match on the old names. If the JSON form writes enum names, the serialized values change, and I need to check whether any consumer depends on them. A test should pin down that entries from each of the four sources carry the matching new origin.